Several members that this certificate client relies on have unclear names: the ComFunction helpers for checking a signature and for encrypting a key to a certificate, the context properties holding the application id and secret, and the certificate selection form's method that receives the context. Other callers reach that same form step under different names. This makes the signing and key-exchange flow hard to read and review. I want descriptive names that say what each member does, and one consistent name wherever a caller hands the context to the form. Behaviour must stay exactly the same.

Today the verification path turns the certificate and signature from Base64 and the text into UTF-8 bytes, then passes them with a looked-up string to ComFunction.juKZUvykSj and checks IsGood. GetEncryptSK reads the key file and passes its bytes with the UTF-8 dKey to ComFunction.YiUZPsu5cD, returning RtnContent on success. The dialog path logs tbFileCAContext.tHwfqZArPE, calls frm.sYnbe6EK4EK(tbFileCAContext) on CertSelectForm, and after an OK result copies tHwfqZArPE and ec0fV548C1 into appId and appSecret. None of these names tell a reader what is going on. Other callers hand a context to their form through InitQrCodeBackground or ShowCertTips, so the same step has several names.

I am renaming them in place: VerifySignature, EncryptToCert, AppId, AppSecret and SetContext. I could add readable wrappers that forward to the old members, but that leaves two names for each thing and the unclear ones would keep being used. A plain rename gives one name per thing. Arguments, call order and control flow stay the same, so the only change is what the code says.

Because this is a rename of public members, every reference has to move together. That covers the CaClient form call and its AppId/AppSecret reads, the CaSigningBridge dialog call, and probably more files. The compiler finds direct references. Still to check: whether anything reaches these members by reflection or by string name. Also whether the context object is serialized by property name, because renaming tHwfqZArPE and ec0fV548C1 could then change a wire or stored format. If it is, the serialized name has to stay as it is.

Tests should show that nothing changes. A known certificate, text and signature should still give the same IsGood result, and a changed line ending in the text should still fail. GetEncryptSK should still return content for a valid key file. After an OK dialog result, appId and appSecret should still match the context's values.